The methods that build the TreeNode hierarchy for label data are hard to follow because their local variables carry numbered names such as treeNode2 through treeNode10, datLabOp2, datLabOp3, datLab2 and text. None of these names says what the node or item is for: the "数据项" child, the inner data groups, the "数据体" bodies, the numbered children or the plain fields. Please give these locals names that describe their role so the code can be read and reviewed more easily. The resulting trees must stay exactly the same: text, names, menus, icons and order.

Right now these builders create a tree for a label node. The overload that takes addLab builds the main tree, then adds one node per extra label. Each extra node shows the label without square brackets plus "赠送语言", or the bracketed form when no menu is given. Its Name is the raw label, and it is inserted at index 0. The recursive builder makes an "内部数据项" node for the parbodys, with one group per inner LabNode and one field per DatLab. It groups bodys by name under "数据体" and numbers same-named children from 1. It also appends the node's own dats as field nodes with a bracketed path in Name. All of this works. The trouble is that the locals are called treeNode2, treeNode3 and so on, up to treeNode10. That last one is declared after treeNode4 but used as the parent of treeNode5, so the numbering follows neither nesting nor order.

The need is only readability. In one method treeNode2 is the "数据项" child. In another it is an extra-label node. In a third it is the inner-items container. Because of this, a reader has to track the numbers to know which node is the parent of which. datLabOp2 and datLabOp3 look like variants of the parameter datLabOp, but one is an inner LabNode and the other is a body taken from a group. That invites confusion during review.

I plan a rename of locals and loop variables only. I won't restructure anything, for example by pulling the inner-items or bodies sections into helper methods, even though the code has clear seams for that. A pure rename can be checked by eye and keeps the risk at zero, and any extraction can come later on top of names that already make sense. The new names follow each node's role: itemsNode, extraNode with label, innerNode with inner and innerGroupNode, fieldNode, bodiesNode, groupNode with body, and childNode and freshChildNode for the two branches of the visited check. numberedNode is used in the numbering loop, and ownFieldNode with ownLab is used for the node's own dats. I'm keeping treeNode, datLab, path, visited, groups, childNodes and childVisited, because they already read well.

The edge cases are about scope. Each new name must not collide with a parameter or an existing local in the same method. For example, label must not shadow anything in the addLab overload, and inner, body and ownLab must be unique within the recursive builder. The builder still uses datLab in the inner loop, and although that loop's scope does not overlap it, the later own-dats loop gets a distinct name, which is ownLab. I'll leave every format string, bracket, corner bracket and Insert(0, …) call untouched. The Name strings are probably used for lookups elsewhere, so they must stay byte-for-byte identical. I'll also keep the existing comments and only make them agree with the new names where they refer to a variable.

Nothing outside these methods should need to change. All the renamed identifiers are method-local, and the method signatures and the static NamesEqualFunc caching stay the same. I'll still search the project to make sure no partial class or reflection relies on these local names, though that would be unusual.

To test this, I'd build a tree from a LabNode fixture, then compare it node by node with output captured before the rename. The fixture needs inner parbodys, repeated same-named bodys, a self-referencing body and several addLab entries. The comparison should check Text, Name, ImageIndex, ContextMenuStrip and child order. It should run both with and without a menu, so it pins down the short "[field] (value)" form, the reversed order of the extra labels, the "Item1", "Item2" numbering and the skipping of cyclic bodies.